For a household with no earned net income, such as a retired tenant who lives on a pension, AbschlussWohnen reports the rent share of net earned income as infinity or NaN. Such a meaningless value should not reach the result or its display. Without earned income, the share should simply be 0.

Today ErstelleAbschlussWohnen computes anteilMieteNettoerwerbseinkommen as summeMietzahlungen divided by the value from Nettoerwerbseinkommen(haushalt, abschluss), times 100. Both are doubles, so a zero income throws no exception. It yields infinity when there is rent, or NaN when rent is also 0. The field comment in the customer class even documents that 0 gives an infinite share. Retirees with only Renteneinkommen hit this routinely.

I'll guard the division with nettoerwerbseinkommen > 0 and fall back to 0. Using greater-than rather than an equality test also covers a negative sum, which would otherwise give a meaningless negative share. Rent and pension handling stay untouched. Both the calculation comment and the field comment need to be reworded to say the share is 0 without income. The test should build a single household with Nettoerwerbseinkommen 0 and Renteneinkommen 1800, rent 1000, and check that SummeMietzahlungen is still 1000 while AnteilMieteNettoerwerbseinkommen is 0.